In the delivery receipt tag value lookup, the TaxTotal and SubTotal cases use unclear out-variable names such as tgotals and sgotals. These look like typos and make the switch harder to read. Rename them to meaningful names so each case clearly says which total it returns, with no change in behaviour.

In the switch that resolves template tags, each totals case calls TryGetTotals with an out variable. If the call fails, the case returns an empty string. The GrandTotal case names its variable grandTotals, but the TaxTotal and SubTotal cases use tgotals and sgotals. Those names are unclear and break the pattern. The sibling DeliveryReceiptTagValueRetriever has the same problem with totals1 and totals2. I'll rename both pairs to taxTotals and subTotals so the two implementations read alike.

This is a rename only. Each out variable is scoped to the whole switch block, but the new names are distinct, so they don't clash with grandTotals or with each other. The ternaries keep returning the same TaxTotal and SubTotal properties, with string.Empty as the fallback. I won't pull the shared TryGetTotals call out of the cases, because that would restructure the code and go beyond a readability fix. No new test is needed. Any existing tests for the TaxTotal and SubTotal tags should still pass unchanged.